Several device classes define their own versions of the methods that build configuration sub-tabs and pop-up forms (recipe editor, PIN, user card, general, config file, sync tech, IMD, Smith chart, logging, monitor, statistics, Fast DAQ, technical window and its sub-tabs). The compiler warns that these hide inherited members. When the shared device code asks for a tab or form, it probably gets the base version and not the device's own, so device-specific layouts never show up. Each device should supply its own forms and tabs through the normal base-class calls, and the hiding warnings should go away.

Each of these device classes declares its tab and form builders as protected virtual: GetEditRecipeForm, GetPINTabControl, GetUserCardTabControl, GetGeneralTabControl, GetConfigFileTabControl, GetSyncTechTabControl, GetIMDTabControl, GetSmithChartForm, GetLoggingForm, GetMonitorForm, GetStatisticsForm, GetFastDAQForm, GetTechnicalForm, and in this file also GetPINTechnicalControl, GetControlLoopTechnicalControl, GetSPIBusDataTechnicalControl and GetMeasurementTechnicalControl. The bodies are device-specific. This one always returns the dual-pulsing recipe editor, a read-only PIN view for the configuration tab, and statistics built from StatisticsDisplayProjectXControl with the dual-pulsing acquisition percent mode time window parameters.

The cause is the keyword. A base type of these devices probably declares members with the same names and signatures, virtual or abstract. Redeclaring them as virtual in the derived class starts a new slot that hides the inherited one instead of filling it. Any call made through the base type, such as the shared code that builds the configuration tabs and pop-ups, dispatches to the base implementation. The device's method is reached only when the caller already holds the derived type. The dual-pulsing editor, the read-only PIN layout and the project-specific statistics controls are therefore probably never used where it matters.

The fix is to declare each of these methods override so it takes the inherited slot. The compiler's own suggestion, adding new, would quiet the warning but keep the hiding, and the wrong form would still appear. Deleting the device methods and pushing their bodies into the base would flatten real differences between devices. override also keeps the methods overridable further down. The comments saying a derived device can override GetEditRecipeForm to supply another editor stay true, because an override that is not sealed is still virtual.

A few things have to line up, or the build fails. Each base member must be virtual, abstract or already an override, and not sealed. Return types must match exactly, ElvoZo for forms and Control for tabs; System.Windows.Forms.Control in one file is the same type. Accessibility must be protected on both sides. The same pattern shows up in several sibling device classes, and probably in more I have not fixed yet, so I apply the same keyword change to all of them in one pass. I also need to look for deeper subclasses of these devices that declared their own virtual or new versions of these names. Those would now hide the override and need the same treatment.

Behaviour changes wherever the base path was being used, which is the point. It still needs a look whether any device was unintentionally relying on the base defaults, since after this change its own method body takes effect. The method bodies themselves stay as they are; only dispatch changes.

A test should hold each device through its base type and go through the shared code path that requests each form or tab. It should then assert the concrete types returned: EditRecipeDualPulsingForm from GetEditRecipeForm, SmithChartForm, LoggingForm, MonitorForm, StatisticsForm, FastDAQForm, and the expected tab controls such as DeviceConfigControl, SyncTechControl and IMDControl. A build with warnings as errors for the hiding warning would catch a regression of the keyword.